On the signup wizard's email step, a server-side rejection of the email shows the user nothing. The error is only logged, the validation message stays hidden and the submit button stays disabled, so the user cannot correct the address and retry. The value-changed listener on the email field is also never really detached when the panel is torn down. Both need fixing.

The email panel attaches a lambda to emailInput.onValueChanged and, at teardown, calls RemoveListener with a second, newly written lambda. That is a different delegate instance, so nothing is removed and the original handler stays attached. I'll replace both lambdas with one named method that takes the string and calls CheckButtonState. Add and remove then refer to the same method, and removal works. Keeping the lambda in a field would also work, but a method is simpler and matches how SubmitEmail and gotoPasswordPanel are already wired.

ShowError currently only calls Debug.Log on the error code. SubmitEmail disables cancelButtonFirst, and probably the submit button as well, so after an error the panel is stuck. ShowError should activate emailValidationText and set submitButtonFirst.interactable back to true. I'm deliberately leaving cancelButtonFirst as it is; that still needs a look. A test should check that after ShowError the validation text is visible and submit is clickable. It should also check that once the panel is torn down, changing emailInput no longer calls CheckButtonState.